When the shop menu opens it queues three events for the scrollable area. The area request is built with a different wrapper from the other two, and the screen probably does not compile against the current event classes. All three should be built the same way, so that the request reaches its listeners with the area as its value.

When the screen sets up its scroll state, it queues three events in a fixed order. ScrollableAreaContentLengthChanged carries contentLength and ScrollableAreaScrollOffsetChanged carries initialSectionScrollOffset, and both use EventInfo_I. The third, ScrollableAreaRequested with desiredArea, uses EventInfo_O. EventInfo_I takes an EventId and a plain object value. It passes the value to the EventParamsInfo base and sets eventType to the id's name, so it can carry desiredArea as it is. What EventInfo_O is, or whether it still exists, is unclear. I won't define a second near-identical wrapper just to keep that name alive. Switching the call to EventInfo_I makes the three calls consistent.

The queue order and the reset of initialTab to CURRENCY_TAB stay as they are. ScrollableAreaRequested listeners still need a look, to confirm they read the area from the EventParamsInfo value and cast it to the type desiredArea has. A test should queue the three events, let them flush, and check three things: the request arrives last, its eventType is "ScrollableAreaRequested", and its value equals desiredArea.